The headless host run reports saved values, NPC level-ups, NPC state changes and the ranking, but says nothing about the traffic or the scenery. So I can't tell from a run whether the road cars are recycled or respawned, whether pooled cars stop in the player's hole, whether buildings go see-through when the player is behind them and back again, or where the crown sits. The scene also needs a spawner so pooled cars appear at all. I want the run's console output to report these events, so the behaviour can be checked without opening the editor.

Right now the host presses the mode button, drags the player and runs frames at 1/30 s. Inside the frame loop it only watches NPCs. It prints level changes, state changes for the first four NPCs, the ranking text every 150 frames in non-single modes, and something every 30 frames. The scene gives the driving cars (`DrivingCar2`/`DrivingCar3`) their target, but no spawn manager, so there is probably no pooled traffic to observe. I will add a `SpawnManager` on the spawn object in the scene builder, then extend the host's logging.

For the driving cars, I take a snapshot of every `BaseDrivingCar` position before the loop and compare it each frame. A normal step at this frame rate is small, so a jump of more than 5 units means the car was moved rather than driven. If the new x is at or beyond 9999, I read that as parked off-map ("recycled"). Otherwise it counts as a respawn, and I print the position. Pooled `Car` objects can appear later, so I query them fresh each frame instead of snapshotting. I report a car once, the first time `IsMove` is false, by keeping a set of stopped cars, so a car that sits still doesn't flood the output. For buildings I keep a map from each `BaseBuilding` to its last `IsTranparent` value. On every toggle I print the shared material name and the player's position, which shows whether the see-through material is applied and undone at sensible places. Every 150 frames I also print the crown's position and up vector, each driving car's position and `carState`, the number of pooled cars on the road, and the length of the pool's object list.

Some one-shot diagnostics go right after the first frame. These are the Unity debug log lines matching a marker string, and the names the `OverlapSphere` currently holds. Together they help confirm the initial scene before the run starts.

A few details matter. `using System` makes a bare `Object` ambiguous, so I alias `Object` to `UnityEngine.Object`. I write to the dictionaries while looping over them, so I iterate over `Keys.ToList()` copies. Some lookups assume at least one object exists: a `Crown` and an `OverlapSphere`, and a `Renderer` on each building. If any is missing, the run throws instead of logging. That is acceptable for a diagnostic host, but the scene builder probably needs a look to confirm those objects are there. Also, the driving-car snapshot only covers cars that exist before the loop. That fits, because those cars are reused, not created.

A run should pin down several things. The driving cars should produce recycled/respawned lines rather than silent teleports. A pooled car should stop when swallowed into the hole. Each building's see-through line should be followed by a normal-again line once the player moves away. The pool counts every 150 frames should stay bounded instead of growing.